When a card game is laid out, the grid starts at the given y and grows downward. The layout should instead treat y as the position of the last row, with the other rows stacked above it. Otherwise the cards land lower on the screen than the game expects.

In p_carte, each face pt(i+1) gets its vertical position from y plus its row index (i \ colonne) times passo_y, scaled by FontScale. So y is the top row and the rest extend downward. The games that call this probably give y as the coordinate of the bottom row, which pushes every multi-row grid down by (righe - 1) * passo_y. I could change every caller to pass a top coordinate instead. Fixing the meaning of y in one place is simpler, and it keeps the callers' numbers as they are.

The new vertical offset is y - (righe - 1 - i \ colonne) * passo_y. In VB, integer division binds tighter than subtraction, so the row index is taken first, and the last row sits exactly at y. With one row, nothing moves. The horizontal placement, the covers pt(n+1..2n) and the doc comment should still hold the same places as their faces, so I update the comment to describe the bottom-anchored layout.

In the click test, the expected Bounds of pt(11) after mescola_carte move from 270 * FontScale to 120 * FontScale. The test should pin down that new top-left position, and that the cover stays hidden.